The X-wing's touch-pad steering is lopsided. A push right or up must pass 0.1 before the fighter moves, but any negative reading, however tiny, sends it left or down. A resting thumb therefore drifts the ship. All four directions should share the same dead zone.

In `Update`, right movement fires only when `moveTouchPad.position.x` is above 0.1, and up probably works the same way. Left and down instead fire whenever the axis is below 0. Because of that asymmetry, a thumb resting slightly left of or below centre, or small jitter around zero, makes the fighter creep left or down. It never creeps right or up. The existing comment even describes this behaviour. I'll make the negative checks mirror the positive ones by comparing against -0.1f, so readings from -0.1 to 0.1 on each axis leave the ship still. I'll rewrite the comment to match.

I'm keeping the existing `!(... >= ...)` form so the code stays consistent with the right/up checks, rather than rewriting all four conditions. Exactly ±0.1 causes no movement in any direction. A test should check that ±0.05 leaves the ship still, that ±0.2 moves it both ways at the same speed, and that ±0.1 itself does nothing.